The scene setup that builds a test player spells out its own copy of the Bip01 bone paths for the spine and neck, duplicating the fighter scene's definitions. If a rig path changes, the two copies can drift apart. The player scene should reuse the fighter scene's paths.

In Scenes, the player setup builds limb paths from two local constants. One is spine, the full "Bip01/Bip01 Pelvis/Bip01 Spine/" chain. The other is neck, which repeats that chain down through Spine1, Spine2, Spine3 and Neck and ends in "Bip01 ". FightScene already defines Spine, Spine3 and Neck for the same hierarchy, but they are private, so Scenes cannot use them. I'll make those FightScene constants internal and rebuild the local strings from them: spine becomes FightScene.Spine plus "/", and neck becomes FightScene.Neck plus "/Bip01 ".

The edge case is separators. FightScene's constants carry no trailing slash, while the local ones do, and the neck prefix ends in "Bip01 " so that "L Clavicle" and "Head" append directly. The new strings must produce exactly the same paths as before. A test should check that the thigh, clavicle and head paths given to Build.Path match the old literal strings.